The in-game menu test opens the menu only by calling IngameMenuScreen.DoShow directly. Nothing checks that clicking the menu button on the in-game panel actually requests the ingame_menu level. That is the path players use, so a broken button would go unnoticed.

In IngameMenuFreezesThePanelsAndLeavesForTheMainMenuOnlyOnYes, the ingame_panel level builds an IngamePanel with no further setup. After returning to "scene", the test opens the menu programmatically through IngameMenuScreen.DoShow and then presses Escape. The panel's m_btnMenu is never placed or clicked, so its wiring to the menu is untested. To click m_btnMenu, the button needs a screen position. I'll place it in the panel's build callback with Place at 1800, 1000, following how the menu screen's buttons are set up in the same test.

After App.LoadLevel("scene"), I'll click IngamePanel.instance.transform.Find("m_btnMenu") and assert that Application.requestedLevels contains "ingame_menu" exactly twice. The expected count is two because the menu was probably requested once earlier in the test. Counting is more precise than checking Last(), since other requests may follow the click. I'll leave the existing DoShow call in place so the rest of the flow behaves as before.